When a location's dynamic group membership rule is updated, nothing records which group is touched, what its rule was before and after, or whether it is the location's common users group. We need that detail kept with each location's group mapping so updates can be queued and reviewed.

The mapping class holds the Azure AD group ids for a location, such as AndroidEntGroupId, but carries nothing about a pending rule change. The batch update code reads GroupRuleAfterUpdate and ObjectIdOrKey from each queued update, so the record it works from needs those fields. I am putting them on the mapping itself rather than carrying a loose tuple, so the group id, both rules and the common-users flag travel together and stay named. ObjectIdOrKey and the two rule strings are nullable because most mappings have no update pending. IsCommonUsersGroup defaults to false, which is probably the right default for any group not marked otherwise.

In the batch code I am also narrowing the PATCH body to the membership rule, plus IsAssignableToRole only when it has a value, instead of sending the whole group object. A test should confirm the new properties default to null or false and round-trip. It should also check that the PATCH body carries only the rule, and the role flag only when it is set.